The comments in the fade-progress calculators say a delay-out or fade-out is "marked Fadein" when they mean the AsIn sentinel, which is the value the code actually compares against. Readers trying to follow the delay and fade rules get sent looking for a "Fadein" marker. The comments should use the real marker's name so the documentation matches the code.

In this calculator, the comments about the fade-out path, the fade-in branch and the summary of GetCurrentDelayTime all call the special delay-out state "marked Fadein". The sibling calculator compares fadeOut.TimeValue against Weltezo.Acw.Titan.AcwTimeSpan.AsIn, and its comment has the same wording. So the marker's real name is AsIn, and "Fadein" is misleading, especially next to a fadeIn parameter with a different meaning. I'll replace "Fadein" with "AsIn" in each of these comments, here and in the sibling calculator, and leave the code alone.

No behaviour changes, so there is nothing new to test. While I'm editing, I want to check that the comments still describe what the code does. The one before the fade-in branch says the AsIn path is reached only when delayOut has negative TotalSeconds, and the branch does test delayOut.TimeValue.TotalSeconds >= 0. I still need to check inside GetCurrentDelayTime that AsIn is really how a negative value shows up, so the comment stays true. Other files that repeat the old wording probably get the same fix.